The import code that announces a freshly created selection set is still written against the old combined ElementType enumeration. The element-type API now takes an integer type ID, and modeling types belong to ModelingElementType. This call needs to follow that, so the import form compiles again and the selection set is still announced.

Right now, after an import that created a selection set, the code casts the modeling element event channel to DomainElementEventChannel. It then calls NotifyElementsAdded with ElementType.SelectionSet, the new selection set's ID wrapped in an HmIDCollection, and the current project. Across the SCADA forms, element-type arguments are moving to integer IDs. Support element managers, field lookups and undoable actions now take casts of SupportElementType values, and modeling types come from ModelingElementType. So ElementType.SelectionSet probably no longer matches what NotifyElementsAdded expects.

The fix is to pass (int)ModelingElementType.SelectionSet. Nothing else in the call changes: not the guard on importStatistics.SelectionSetCreated, not the ID collection, not the project argument. A selection set is a modeling element, not a support element. Other selection-set call sites and any listeners that check the type ID still need a look. A test should check that a listener on the modeling event channel receives the selection-set type ID and the created set's ID after an import.